The engine's general report exception has an unreadable name, zVuZ, and code elsewhere already refers to it through a using alias, OZReportException. Code that throws or catches it, including tests that assert on it, has to use the opaque name or its own alias. Callers, catch blocks and tests should be able to name it directly as OZReportException everywhere. Behaviour, including which inputs are refused, must not change.

In the barcode factory zLfZ.newInstance, every unlisted code throws zVuZ with "Type  unknown". That covers the default branch and the explicit 2097159–2097161 and 4194311–4194313 cases, which are 0x200000 and 0x400000 plus 7, 8 and 9. The summary comment names zVuZ too. Other files alias it, some as OZReportException and one, the DS file, as OZDataException. The rename is a project-wide identifier swap. I rename the type itself rather than add another alias, because aliases only work per file and the test project would still need the opaque name. Every throw and catch, and COSEntry's base class, follows the new name. The alias lines that map OZReportException to zVuZ have to go, or they would clash with the real type. The DS alias becomes OZDataException = OZReportException, and its header comment is updated to match.

In this file I change the comment and each throw site, and keep the messages, including the double space. The cases that build zYfZ stay as they are. The existing test, AStyleCodeWithNoBarcodeIsRefused, should assert OzEngine::OZReportException for 2097159. It would be good to add a check for the default path, such as zero or a negative code, which the comment promises also throws. I still need to look for any remaining references in files I haven't touched.